The script that drives the special page prints the level strip by reading the `_specialItemList` field and describing each item itself. The test class has its own private copy of that same logic. Both should share one definition, so the script's output and the tests' assertions cannot drift apart.

Right now the script looks up `_specialItemList` on the page as a `List<Transform>`. Inside the `show` lambda it maps that captured list through `Scenes.Describe` with LINQ `Select`. `SniperTests` has a private `Strip(UISpecialPage)` that does the same lookup and mapping. Two copies of "how a strip is rendered" is the problem: changing one leaves the other stale. I'm moving `Strip` onto the shared `Scenes` helper as a public static, since `Describe` already lives there. That makes it the natural single home. Keeping the helper private in the test class would not let the script reuse it.

The script's `show` then calls `Scenes.Strip(page)`, and I drop the `items` local. Because of that, the list is fetched fresh each time `show` runs rather than captured once, which matters if the page replaces the list. The script then no longer needs `System.Collections.Generic` or `System.Linq`. `Scenes` needs them, and I still have to check that its usings cover them. The tests switch to `Scenes.Strip`. Their existing assertions on strip contents and indices should pass unchanged.